ReadRecordingFrames reads badly because of its local names. The parameter of wanted instants is called `at`. The index into the sorted list is `due_i`, which does not follow C# naming. The timestamp the decoder reports is `at2`, which is easy to confuse with the parameter. This makes the one-pass matching of frames to instants hard to follow and easy to get wrong when editing. The names should say what each thing is, and behaviour should stay exactly as it is now. The same cleanup is being done elsewhere in the codebase.

The method takes a list of wanted instants. It returns early with an empty array if the list is empty, sorts a copy into `due`, and opens an Mp4SourceReaderDecoder. If the first instant is past zero it seeks there, then walks forward. Frames whose timestamp is before the current wanted instant are disposed and skipped. A frame at or after it answers every pending instant it covers and advances the index. The logic is fine. The trouble is that `at`, `at2` and `due_i` hide which value is the caller's list, which is the decoded frame's own time, and which is the cursor.

I am renaming only: `at` becomes `instants`, `due_i` becomes `next`, and `at2` becomes `timestamp`. I considered renaming `due` too, but its comments already explain it and it reads well beside `next`. The parameter rename is safe for positional callers, but any call site that passes the argument by name as `at:` would break. I need to check the callers before committing to it. The `out var` in the while condition must keep its scope so the inner loop and the RecordingFrame construction still see it. Every comparison, the `>=` versus `<`, and the shared-bitmap behaviour stay as they are.

Behaviour does not change, so existing tests should hold. Still, one test is worth having. It should pin that unsorted input with duplicates comes back sorted, that a duplicate reuses the same bitmap, and that frames before the wanted instant are skipped.